The scene builder table has duplicate placeholder entries left from earlier edits, so the list is longer than the numbered scenes and the real builders sit at the wrong positions. Shoot, Zhuagui, Cube, Basketball and DrawLine should open with their own content instead of empty scenes.

The array in Scenes should have one entry per scene, in the order the comments number them: 1 ARMain through 9 Tools. Right now, after ScanImage there are four Empty placeholders labelled 4, 5, 2 and 3. Shoot and Zhuagui follow them, then two more placeholders for 6 and 7. DrawLine comes next, ahead of Cube and Basketball, and a spare Empty labelled 8 sits before Tools. If scenes are looked up by position, which the numbered comments suggest, every slot from 4 onward gets the wrong builder, and mostly an empty one.

The fix is to delete the stale placeholders and move Scene8DrawLine.Build to slot 8, after Basketball. That leaves a single run from 1 to 9 that matches the comments. I'm not adding explicit keys because the list is built by position, so the order alone has to be right. I still need to check how callers index the array and whether entry 0 fits the same numbering. A test should confirm the table has one entry per scene number and that slots 4 to 8 resolve to Shoot, Zhuagui, Cube, Basketball and DrawLine.